Opening a version-25 .weltaren file does not read back correctly: its head and the data behind it come out wrong. The reader should handle every head layout it supports, including 11, 25 and 27, not only the 29 and 9022 layouts, so those files give correct statistics and data.

When reading the head, the reader seeks to the start and reads a fixed number of bytes: the larger of Marshal.SizeOf for WeltarenHeadInfo29 and WeltarenHeadInfo9022. That buffer is then parsed as whichever head type the version asks for. The head structs for versions 11, 25 and 27 are not part of that size check. If one of them is larger than both, probably WeltarenHeadInfo25 here, the buffer stops short and the fields at the end of the head are never read, so the position info for the data area comes out wrong.

I could nest more Math.Max calls, but that grows awkward with five types. Instead I take the maximum over an array of all five head types with LINQ, so adding a future layout means adding one entry. A file shorter than the largest head still works. ReadBytes returns what is there, and the existing check against WeltarenHeadInfo1 still rejects files that are too short. A test should write a version-25 head followed by 70-byte records. It should then check that ReadHead succeeds, that CycleStatisticsEx gives the expected step ranges, capacities and energy, and that DataCount, the voltage, capacity, dQ/dV and SeqID read back at a seeked record.